In the Cookie star skin's spawn coroutine, the freshly instantiated mark is held in a local named gameObject. That name shadows the component's own gameObject property, so readers can mistake which object is meant. The local should be renamed to say what it holds, with no change in behaviour.

Inside the Cookie coroutine, after waiting ThingMark.DelayToSpawn.Value seconds, the code instantiates ThingMark.ThingMarkPrefab at transform.position plus ThingMark.DeltaPos. It stores the result in a local called gameObject and fetches FallowObject from it. Because MonoBehaviour already exposes gameObject, the local hides the star's own object for the rest of the method. Anyone who later writes gameObject there, say to hand the star to the follower, would silently get the mark instead. Naming it thingMark matches the ThingMark settings and removes that trap. Only the declaration and the GetComponent call need to change.

I'm doing the same kind of cleanup in Teleport, where i_id becomes ignoreId. A test only needs to confirm the mark still spawns and follows exactly as before.